The boss race builder builds its own copy of the course: a hill with a flat finish block and a trigger line. The game scene builder builds the same thing. The two copies can drift apart when either is tuned. The boss race should get its hill and finish from the same place as the regular course, keeping only its own hill length.

Today BossRaceBuilder.Build makes a "Course" object with a RalvarexGenerator. Under it go a HillGenerator2000 of HillLength 300, height 0.01 and scale 20, and a "Finish Line Block" with FinishLineBlock width 20. That block holds a "Finish Line" child at (2, 6), with a trigger BoxCollider2D of size 1 by 12 and a FinishLine component. GameSceneBuilder's private Course method builds the same structure with its own HillLength and FinishWidth, using its Trigger helper for the line. I will make that part of Course a public method that takes the length and returns the hill object, since Course places tokens and lessons on the hill. Course will call it with its own HillLength. The boss race will call it with 300 and drop its FinishWidth constant.

The shared version places the line through the Trigger helper, with 2, 1, 12 as arguments. That helper probably sets the same position and size, but it still needs a look so the boss race's line does not move. A test should check that a built boss race still has a hill of length 300, a finish block, and a working trigger at the end.